The tracer silently ignores a second Dispose, so a caller that closes the same trace scope twice is never noticed. We want the tracer to carry no extra disposal state and scopes to be closed exactly once by their owners, so misuse surfaces rather than hiding.

Today OceanTracer keeps a private disposed flag. Dispose returns early when the flag is set. Otherwise it sets the flag, stops the stopwatch, writes the "End ..." line with the elapsed milliseconds under TraceCategory, and calls Trace.CorrelationManager.StopLogicalOperation. The doc comment presents this as closing the scope only once. The trouble is that a caller disposing twice is really a lifetime bug in that caller, and the guard hides it. I would rather drop the flag and the comment, so Dispose always does the same straight work and each scope is owned by a single using block.

The cost is that a second Dispose now writes a second End line and calls StopLogicalOperation again. That probably pops an outer operation or fails when the stack is empty. So every caller that might close a tracer twice needs a look and a fix to dispose once. The tests should confirm that one using block produces a single End line and leaves the logical operation stack as it was before the scope opened.